Several branches of the status lookup in the IxvoLia model code keep their combined validation status in a local variable called `ids`. The branches cover in-situ soil density, SPT/DP, chemical and sample records. The value is not a list of identifiers. It is one status code that folds the record statuses together. The name misleads anyone reading or changing this logic. The variable should be named for what it holds. The returned values and the behaviour must stay exactly as they are.

Each of the four branches (ModelInsituSoilDensity, ModelSptDp, ModelChemical, Samples) works the same way. It starts a local at -99 and projects the matching Bore collection to its Status or ValidationStatus values. If there are any values, it reduces them with an Aggregate: 255 wins over everything, otherwise 1 wins over 0. It then returns the local. That local is named `ids`, which suggests identifiers. In fact it holds a single aggregated validation status, and -99 is the sentinel for "no records". The fix is a rename to `status` in each of the four branches.

I considered pulling the repeated block into a shared helper, since the same pattern is copied four times. That would change the structure and widen the scope of what is meant to be a readability fix. So I am keeping it to a rename only. The earlier branches above line 38 probably follow the same pattern. Their naming is worth a look for consistency, but I am only touching these four. Each `ids` is a block-local declared separately in its own `if`, so renaming them to `status` cannot clash across branches. I still need to check that no enclosing scope already declares `status`, because C# rejects a local that shadows an outer local.

Behaviour must not change. The -99 default for an empty collection stays, as do the 255/1/0 reduction and the fall-through return of 0. A test should pin these down per model name: -99 for an empty list, 255 when any record is 255, 1 when any record is 1 and none is 255, and 0 otherwise.